Three commands in the main form misbehave. Opening a file never shows the picker and just reopens the remembered file. The motivated-judgement print goes ahead after the "only for platform-frame and blockhaus" message. Generating floor panels crashes when no platform-frame structure is loaded. Each should stop cleanly.

The open handler sets up openFileDialog1 with Multiselect off and FileName preset to fileAperto, but it never calls ShowDialog. It goes straight to VD2.ActiveDocument.Open(fileAperto, 0, 0) with whatever path was already stored. I'll show the dialog and return unless the result is OK, so Cancel leaves the current document alone. On OK I store the chosen FileName back into fileAperto before opening. In the print handler, the informational MessageBox fires for unsupported structures, but the code then falls through into the printing logic. A return right after the message fixes that. The floor-panel handler calls struttura_platformframe.genera_solai_piano(1, 2, PI / 2, 1000, 600) and then disegna_struttura_platform_frame without checking for null, which throws when no platform-frame structure exists.

I'm using early returns rather than wrapping the bodies in if-blocks, because that matches the existing style and keeps each change small. For the null case I return silently instead of showing a message. That's a choice I may revisit, and the print handler's message text is a model if one is wanted. Tests should check four things. Cancelling the dialog leaves fileAperto unchanged and opens nothing. Picking a file updates fileAperto. An unsupported structure prints nothing after the message. A null struttura_platformframe makes the floor-panel command a no-op without throwing.